After the startup info-bubble appears, the periodic status bubble never updates again. Only the 30-minute reminder keeps running. After startup, whether or not the user shows bubbles at startup, the tray status should refresh every 5 minutes, with a reminder every 30 minutes, so the displayed state stays current.

Right now temps_affichage_infobulle_Tick stops itself. Depending on ZENRETIX_SM_Autorisation_affichage_infosbulles, it either shows the full startup bubble or only calls infobulle_maj_statut, and then it does nothing more. Nothing in this handler starts temps_maj_infobulle_statut, so the 5-minute status refresh never starts from here. The comment also only mentions the reminder. The fix is to start temps_maj_infobulle_statut at the end of the tick, after the If/Else, so both branches get it. I am not adding it inside one branch, because the refresh is wanted whether or not the startup bubble is shown. I also update the comment to state the 5-minute and 30-minute cadence.

The same wiring is needed when coming back online. Infobulles_mode_complet should re-enable the "last alert" menu item, restore the tray icon and text, and start the status, status-update and reminder timers. A test should confirm that after going back online, the menu item is enabled and temps_maj_infobulle_statut.Enabled is true. It should also confirm that a tray double-click while offline leaves the menu item disabled.